The abstract field base class in the protobuf code generator is named identifier1025, which says nothing about what it is. Message definitions, the concrete field kinds and the generator all use that name, so the code is hard to read and extend. The base type needs a clear, descriptive name.

ProtobufMessageDefinition keeps its fields in a dictionary keyed by field number, exposes them through Fields, and accepts new ones through Add. All of these are typed as identifier1025, the shared base of ProtobufScalarField, ProtobufEnumField and ProtobufMessageField. The class generator's getReadValue, getWriteValue and getCalculateSize helpers take that type too. The name is unclear and tells a reader nothing. I am renaming it to ProtoFieldDefinition. A partial rename would not compile, so every reference must move at once: the base class declaration, the three subclasses, this dictionary, Fields, Add, and the three generator helpers. This is a rename only. Add still overwrites an existing entry with the same field number.

The other unclear names, identifier1023, identifier1024 and identifier1026, stay as they are for now. Renaming them would widen the change, and the test still refers to identifier1023 and identifier1024. The test should build a message with required, optional and repeated fields and check the generated source, including tags, wire types and the required-field exception. It should also check that field numbers 0 and 19000 are rejected. The rename must not change any of that behaviour.